The free-play song select has some ways to break. If an event page's only active events name no map, or name a song that is not in the song list, it goes on to sort and can end up with an empty list. If a song's preview clip fails to load, the scene waits for it forever and never finishes loading. Events should only be treated as present when they can yield a playable song. A failed preview should simply leave the song silent. Also, the miss-count sort should be refreshed the same way the BPM, level and score sorts already are.

Today the scene-load coroutine picks its path with one check: a non-event page, or an event page where `getEvent().Count > 0`. It then calls `SortSong` and spins while `m_currentAudio == null`. Event songs are built by looking each id up in `_songlist`. Ids that are missing are skipped, and only the event maps that are found get added. But the song is added to `m_songs` even when its map list ends up empty. So an active event that names no maps produces an unplayable entry, or no usable one. `resetSong` then works on a list that the count check said was fine.

For the event side, I'll make the check match what the list builder can actually produce. The page counts as having an event only if some event's song id resolves in `CSongList.songList` and `e.info.maps` is non-empty. In the builder, a song whose `Maps` are still empty after the lookups gets dropped instead of added. Doing only the builder drop would not be enough: the page would still take the sort path and index an empty list. Doing only the check would still let map-less songs into the list next to valid ones. A song whose named maps all fail to resolve passes the new check, though. That case still needs a look.

For the preview, the getter caches null when a load fails, and every uncached read starts another `LoadPreview`. So `m_currentAudio == null` can stay true forever. I'll also gate the loop on `loadingPreview`, which is probably the flag that marks a load in flight. That way the loop ends once nothing is loading, and `resetSong` assigns a null clip. I'm not adding a retry or timeout, because the cache already records the failure. I'll also update the getter's doc comment to say a failed load caches null.

Separately, the re-sort switch covers BPM, LEVEL and SCORE but not MISS, so I'll add MISS to it. For tests, two things matter. An event with a song id but no maps should leave the event page with nothing to show. A preview id that cannot load should still let the REGULAR page finish loading, with a null `AudioSource.clip`, and navigation should keep working afterwards.